Payroll queries that filter on dates produce wrong results or fail, depending on the regional settings of the machine running them. For example, the lookup of an employee's theoretical fixed earning rates for a salary month, and the choice of the applicable PF/ESIC rate row (global or company-specific), both put the date into an Access-style #...# literal using the machine's current culture. On non-US locales these dates are misread or rejected, so the wrong rates are picked or none are found. The same date filters should return the same rows on every machine, whatever its locale.

Right now this block builds its Access/Jet SQL by concatenating EffectiveFrom.ToString() between # delimiters. That happens in the query against PRoll_EmployeeTheoriticalFixedEarningSalaryRateDetails filtered on SalaryMonthYear, and in both PF/ESIC rate queries: the global "top 1 ... where #date#>=EffectiveFrom order by EffectiveFrom desc" and the company-scoped variant used when the company has at least one rate row. The existing comment even notes that the date text follows the current culture. Parameterless ToString() gives something like dd/MM/yyyy plus a time part on an Indian or UK locale. The Jet parser tends to read ambiguous #...# dates as month-first, so 05/04 becomes May 4 instead of April 5. Days above 12 may be read differently again. The exact-match SalaryMonthYear lookup then finds nothing, and the >= comparison can choose the wrong rate row.

The same method already uses EffectiveFrom.ToString("yyyy-MM-dd") when it calls GetSalaryStructureHeadsDataTable, so the fix is to use that same invariant ISO form inside the literals. Jet reads yyyy-MM-dd without ambiguity on any locale. Dropping the time part is fine here, because these values represent month starts or effective dates. I could switch to OleDb parameters instead, which would be cleaner. But SmartOfficePayroll_FillDataTable and the scalar helpers take raw SQL strings, so that would mean changing every caller. A format string keeps the change small and consistent with the code already in the file. I'll also update the comment so it describes the fixed format rather than culture-dependent text.

The same pattern shows up elsewhere in the data access layer: the Employees DOR filters, the LOP reversal lookups and the delete on PRoll_EmployeeLOPReversalAmount, and the RentPaidMonth IsMetro lookups. Those need the same treatment in the same pass so the whole payroll run behaves consistently. It's probably worth searching for any remaining ToString() + "#" occurrences.

For tests, I'd set CurrentCulture to a day-first culture such as en-IN or en-GB and use an EffectiveFrom where the day is 12 or less and differs from the month. The tests should check that the fixed earning rows for that exact month are returned. They should also check that the PF/ESIC row picked is the latest one with EffectiveFrom on or before the date, for both the global path and the company-specific path. Running the same cases under en-US should give identical results.